Every field-dispatch method in the data-contract classes (getFieldValue, setFieldValue, the instance-creation method, getFieldDef and getFieldAttribute) stores the id's last digit in a throwaway local, named fieldPosition in some classes and tag in others, before switching on it. This adds noise and inconsistency across many near-identical methods. Make the dispatch read uniformly and directly, with no change in behaviour.

Each of these methods computes fieldId % 10 into a local and then switches on that local, and nothing else reads it. In this class the local is an int called fieldPosition, sometimes followed by a blank line. In the sibling classes it is an Int32 called tag. The method that creates instances has an empty switch and always returns null. There the local is pure ceremony, but the empty switch stays so it matches the others. I plan to switch on fieldId % 10 directly everywhere. That removes the naming inconsistency without inventing a shared helper, which would add indirection to code that is already trivial. Renaming the locals to one name was another option, but it still leaves a variable that carries no meaning.

The expression is evaluated exactly once in both forms and has no side effects, so dispatch is unchanged. That includes negative ids, where C# % yields a negative or zero remainder that reaches the same case either way. The comments explaining the last-digit rule stay where they are, and every case label and inner fieldId match stays put. I need to apply the same edit to every class that uses this pattern, so a search for both local names is worth doing. A test should check that each class still reads, writes and describes a known field through its correct case, and returns false or null for an unknown id.